The method on CharacterStatus that grows a character's trail is misspelled as "CollectLenght", and so is its parameter. The spelling should be corrected so the name reads correctly and is easy to find. The player and enemy pickup paths should behave exactly as they do today.

CharacterStatus.CollectLenght(addLenght, ShowTips) raises MaxLength by the amount and raises RoadLength by the amount times LengthRatio. It grows the scale as long as the result stays at or below 2. When ShowTips is set and the cooldown has passed, it shows a tip. The typo is in both the method name and the parameter. I am renaming both to CollectLength and addLength, including inside the format string and the comments, and leaving the logic alone. I could keep the old name as a forwarding wrapper, but I don't see a reason to keep the misspelling around. Instead I am updating every caller directly.

The callers I know of are PlayerCrash and EnemyManager. Each handles the item pickup, which passes GivenLength, and the part pickup, which passes 2. These have to change in the same step, or the build breaks. I should still search the project for any remaining "Lenght" call sites, since a missed caller will also break the build. There is no behavior change to test. A clean compile, plus a quick check that picking up items and parts still lengthens the trail, should be enough.